AnimCreate has a few cleanup problems. Some locals have names that say nothing: qwetY0manY0m and qwetY0plusY0m, and the direction vector Qwerprov used in the wall-angle calculation. Two Instantiate results are stored in locals g and m that are never read, and the compiler warns about them. I want clear names, the warnings gone, and behaviour left exactly as it is. The block placement and angles must not change, and the debug print line must keep reporting the same values. This is part of a wider naming cleanup across the roof and camera scripts.

In the placement coroutine of AnimCreate, two floats are computed for each border element j: vecElementBorder[j].y minus half of vecShBlock.x, and the same y plus half of vecShBlock.x. They are named qwetY0manY0m and qwetY0plusY0m, which says nothing about what they hold. Their only use is in the debug print inside the branch that sets fCreate, where they appear after the "--qwetY" and "++Y" labels. The values are the lower and upper bounds around the element's y border, widened by half a block. So I will call them rightEdgeMin and rightEdgeMax. The expressions stay exactly as they are.

In the same coroutine, the branches of the R >= vecShBlock.x/2 check each call Instantiate on gShBlock and keep the result in a local, g in one branch and m in the other. Neither local is read afterwards, and the compiler flags both as assigned but never used. I will keep both calls and simply drop the assignments. Instantiate still runs with the same position and transform.rotation, so the placement does not change. The two branches now differ only in whitespace. I could merge them into one, but that changes the structure, and whether the split is meant to diverge later needs a look. For now I only remove the dead locals.

In the per-line angle method, veclineEnd[i] minus veclineBegin[i] is stored in Qwerprov and then normalized. Its x and z give aAngleGrad[i]: the angle from Vector3.forward, minus 90, plus 180 when x <= 0. The result is then rounded to one decimal and converted to radians. The vector is the wall's direction, so I will rename it vecDirect. The earlier aAngleGrad assignment from the un-normalized veclineDiff[i] is overwritten right away. That is odd, but it has no effect on the result, so I leave it alone to keep this change limited to renaming.

I am only renaming and dropping unused bindings because the request is for no change in behaviour. Any change to the logic itself, even an obvious simplification, would need its own check. The renamed locals are declared within their own blocks, so there is no risk of shadowing something else. I still need to confirm that no other code in the file reuses the new names in an enclosing scope.

The print output changes in one small way: the label becomes "--Y " instead of "--qwetY ". Anyone grepping logs for the old label would need to know this. The numbers printed are the same. The other files in this cleanup follow the same pattern. Roof000 drops unused localAngle1 locals. Roof renames tFB/tTB and FB/TB and drops the unused s string and vF/vT locals. Camera1 renames temp1 to cntMouseUp. None of these affect AnimCreate.

For testing, the main thing is identical results. Given the same wall endpoints, aAngleGrad and aAngleRad must come out the same, including the x <= 0 case and the rounding to one decimal. The coroutine must create the same number of gShBlock instances at the same positions on both sides of the R threshold. The debug line must still print the same bounds. A clean build with no unused-variable warnings for this file confirms the dead locals are gone.